In the email classes, the interfaces namespace is imported under the alias `BELRAVEL`, which is also the name of the root namespace. Inside these files, `BELRAVEL.` no longer means what it says, so readers, and sometimes the compiler, can't tell the root namespace from the interfaces. The root namespace can then only be reached through a second alias.

Separately, code that holds an `IEmailTag` cannot serialize or deserialize it without casting to the concrete `EmailTag`. I want the names in these files to be unambiguous, and I want tag serialization to be usable through the tag interface.

Right now the email classes (EmailTag, EmailTemplate, EmailGroup, MailActionRule and probably others) start with `Imports BELRAVEL = BELRAVEL.BELRAVELInterfaces` next to an alias such as `Utils = BELRAVEL` or `CDC = BELRAVEL`. Within each file, every `BELRAVEL.IEmailTag`, `BELRAVEL.IEmailTemplate` and so on resolves through the alias to the interfaces namespace. The root namespace is only reachable as `Utils` or `CDC`. It works, but it reads backwards: `BELRAVEL.X` is not in BELRAVEL, and `Utils.eDetailLevel` is. Anyone adding a line has to remember this trick.

I'll rename the alias to `BI` and rewrite every Implements clause, field type and property type that used it. I'm choosing a rename over dropping the alias and writing the full `BELRAVEL.BELRAVELInterfaces.` path everywhere. The Implements clauses are already long, and a short, distinct alias keeps them readable while freeing `BELRAVEL` to mean the root namespace again. The `Utils` and `CDC` aliases stay as they are, so the existing references to `Utils.eDetailLevel` and `Utils.eEmailMarketingLogicalLinkType` keep resolving the same way. I have to apply this consistently across every file that declares the old alias. A file missed on a mechanical change like this will still compile only if the old alias stays around, and then the confusion persists.

The second part is specific to EmailTag. Its `WriteTo` is currently wired to `Utils.ISingleBase.WriteTo`. Its `ReadFrom(br, parent As IEmailTemplate)` implements nothing, so it is reachable only on the concrete class. I'll map `WriteTo` to `BI.IEmailTag.WriteTo` and `ReadFrom` to `BI.IEmailTag.ReadFrom`, so a caller working with `IEmailTag`, such as a template iterating its tags, can round-trip a tag without a cast. This requires IEmailTag to declare both members with matching signatures, including the `eDetailLevel` parameter and the `IEmailTemplate` parent. I need to add or confirm those declarations in the interfaces project.

I also need to check what dropping the `ISingleBase.WriteTo` mapping does. If EmailTag still has to satisfy ISingleBase, either through SingleBase or because IEmailTag inherits it, then that member must still be implemented somewhere. The alternative is to list both interface members in a single Implements clause. I'll look at how SingleBase and IEmailTag relate before settling on this.

The serialization behaviour itself should not move. The comments state it: DetailLevel is ignored and no detail-level byte is written, and the field order is description, ID, name, tag, parse error, status. Null strings are written as empty and come back empty. ReadFrom assigns fields directly, so reading does not mark the tag dirty, and status is taken from the stream last. Since only the Implements mapping changes, the stream format stays compatible with anything already written.

A test should write an EmailTag through an `IEmailTag` reference and read it back into a fresh instance through the interface, again passing a parent template. It should assert that every field survives, that a null description or tag comes back as an empty string, and that the restored object is not dirty. Beyond that, a successful build of every project that uses these interfaces is the main check for the alias rename. Any leftover reference to the old alias form will surface there.